When an "ask for energy" request opens the friends screen, the screen remembers that mode. Later, opening it from the plain friend button still shows ask rows for energy instead of ordinary gift rows. Once the friends screen is closed, the next normal opening should list every friend with sent-gift rows for all objects again.

Today UIFriendsMenu keeps _requestType and _objectType as fields. On OnLateEnable it calls AskForFriend with whatever those fields last held. AskForFriend(AskFor, Energy) sets them, and nothing ever sets them back. So after one ask, every later opening of the screen lists "ask" rows for energy, even when the player only pressed the friend button to send gifts. I want the ask mode to count only for the opening it was requested for. The cleanest place to reset is OnDisable, where I can set the fields to Sent and All after base.OnDisable. An ask made before the window opens still takes effect on that opening. I update the class summary to say this.

The test logs in a user with one friend, Ann. It asks for energy and opens the screen through UIFriendButton. After a frame it checks that the row reads "Ann ask --E". Then it goes back with control.BackAction, reopens with the button, and expects "Ann sent SHE". This pins the reset to closing the window.